The view tests reach the world map and get back home by calling GameStateManager.OpenGlobalMap and GameStateManager.ReturnHome directly, skipping the HUD button and the base cell's popup that a player actually uses. The same few steps are written out again in many tests, one test file keeps its own private copy, and the wait after opening the map varies from two to three frames. The tests should go through the real UI paths, and both routes should be shared helpers, so that a broken world map button or GoHome popup makes the tests fail.

Right now AttackCell in the shared test steps calls GameStateManager.OpenGlobalMap and then runs two frames before it taps the cell. The world map view tests have a private OpenFromTheHud that does it properly: it calls ScreenLocal.GotoFight, runs three frames and asserts IsGlobalMap. Other tests (mine, tournament, cell preview) return home with GameStateManager.ReturnHome, and one comment even says that this is "what the world map's back button does". The tutorial test already does the real GoHome tap inline. Because of this, the state machine gets tested but the buttons do not.

I'll move OpenFromTheHud into ViewSteps as a public OpenWorldMap. I'll also add GoHome there. It taps the "home" cell on GlobalMapView, runs two frames, calls OnGoHomeClicked on the GlobalItemPopup and waits until the state is IsLocation and not IsLoading. Then I'll switch the callers over. AttackCell needs one guard. Some flows call it when the player is already on the world map, for example after a battle's end dialog, and GotoFight needs the base's ScreenLocal. So AttackCell opens the map only when it is not IsGlobalMap yet. The tutorial's stage4 waited with RunUntil, and OpenWorldMap runs a fixed three frames. I should check that the tutorial still lands on stage5 after that.

The tournament test calls ReturnHome right after a battle, and I can only switch it to GoHome if the battle's end returns to the world map. Probably it does, but I should check. GoHome's wait condition is stricter than the old wait for ScreenLocal, which is fine. The start-up test that toggles the map through the state manager adds nothing once the view tests cover the real path, so it can go. The base-cell test should pin down that ScreenGlobal shows after OpenWorldMap and is gone again after GoHome.